When PIN login fails in the background login thread, the user gets no feedback. The progress view just stays up and nothing explains what happened. On failure, the login error should be shown to the user so they know why it did not proceed.

Right now the background thread reads the device pin from the app type data and calls `ApplicationManager.Instance.LoginWithPin` with a `ref errorMessage`. It only acts when the result is `LoginStatus.Success`, in which case it calls `onComplete()`. On any other status it does nothing. The comment even says the progress view stays and the working directory is unchanged. The error text that `LoginWithPin` fills in is simply discarded, so the user is left looking at a spinner with no explanation.

I'll add an else branch that broadcasts a `ShowMessageDialogMessage` with `strings.Error` as the title and the returned `errorMessage`. Broadcasting fits better than touching UI directly, since this runs on a worker thread. Presumably the message subscriber marshals to the UI thread, but that is worth confirming. The working directory still isn't changed on failure, and I'll update the comment to say so. I'm not sure whether the dialog's appearance also dismisses the progress view. That still needs a look. `errorMessage` could also come back empty for some statuses. A test should check that a non-success login broadcasts exactly one dialog carrying the error text and never calls `onComplete`.